When a doctor edits a summary record that another doctor created, the app says the record "will be automatically restored," but the edited content, abnormality flag and memo stay on screen. Such records should show their original values again after the warning, so nobody is misled into thinking the edit stuck.

Right now, when MODIFY_BY is non-empty, is not "modify_by", and differs from the current wkid, the handler calls CancelEdit on the row and then shows the MessageBox. CancelEdit does not bring the displayed SUM_CONTENT, IS_ABNORMITY and MEMO back. That is probably because the edit was already committed before this point, so there is nothing left to cancel. The row also carries what look like original-value columns: CONTENT, ABNORMITY and MEMOS. MEMOS is already read back into bll.Memo.

I will copy CONTENT into SUM_CONTENT, ABNORMITY into IS_ABNORMITY and MEMOS into MEMO right after CancelEdit. This comes before the MessageBox, so the message quotes the original text rather than the edit. I could look into why CancelEdit has no effect, but restoring from these columns is direct and matches how the rest of the block uses MEMOS. The same block appears in several other forms and needs the same fix there. A test should edit a record owned by another doctor and check that all three fields show their original values afterwards. It should also check that the current doctor's own records stay editable.